The Excel preview converter in SurferBuddy.PreviewControls keeps its Excel application instance in a variable named oWord. The name is wrong and misleads anyone reading or debugging the cleanup that quits Office. The PowerPoint converter has the same mistake. Each converter's variable should be named after the application it actually drives, and behaviour should stay exactly as it is.

Today the conversion method declares an Excel.Application called oWord and sets it to null before the try. It switches the thread culture to en-US, creates the ApplicationClass, and opens the workbook through oWord.Workbooks.Open with readOnly set to false and Missing.Value for the optional arguments. In the finally block it calls Quit if oWord is non-null and then restores the saved culture. The logic is fine. The name probably came from copying a Word converter, and it suggests a Word instance is involved. That matters most in the finally block, where someone checking that Excel really gets shut down has to work out what oWord holds. I'm renaming it oExcel.

This is a pure rename, so every use has to change together: the declaration, the assignment, the Workbooks.Open call, the null check and the Quit call. Missing one would not compile, which is a useful guard. The null check and the order of quitting before restoring the culture stay as they are. The PowerPoint converter gets the matching rename to oPowerPoint, so both files read the same way. There is no behaviour change to test. A build that compiles, plus an existing preview run for an Excel and a PowerPoint file if one is available, is enough to confirm nothing shifted.